On the after-sales single page of the administration app, the labels Txt2, Txt3, Txt4, label1 and label2 have a foreground colour with zero alpha. Their text is fully transparent and cannot be read, even when the label is visible and has content. These labels should draw their text in opaque black so staff can actually read the after-sales information.

In the designer initialisation for this control, each of these labels gets its ForeColor from Color.FromArgb(0, 0, 0, 0). That four-argument overload takes alpha first, so the colour is black with alpha 0, which is fully transparent. The labels lay out and take space, but their text does not show. The intent was probably plain black. The mistake is that an RGB triple was written with a leading 0, which the four-argument overload reads as alpha.

The smallest fix is to switch each call to the three-argument overload, Color.FromArgb(0, 0, 0). It implies alpha 255, so the colour becomes opaque black. I could use Color.Black instead, but keeping the FromArgb form matches how the rest of this designer file sets colours and keeps the change mechanical. I leave Location, Margin, Name and AutoSize alone. Txt1 is not among the affected labels, so I don't touch it. Other controls in the project may have the same four-argument pattern, and they still need a look separately.

A test should pin this down on the rendered page rather than the source. After selecting tabAfterSales and finding the AfterSales_Single control named afterSales, it should assert that ForeColor.A is 255 for each of Txt2, Txt3, label1, Txt4 and label2. That catches any future return to a transparent alpha. The existing assertion on visible label texts stays as it is, because visibility and text content are independent of colour.